The structure tree view's drag-and-drop code no longer builds. The domain-object type enumeration now uses shorter names for its structure-node and project members, without the old "NF" prefix, but this view still refers to them by their old names in every drop-query and drag-over branch. The view should compile against the current enumeration and keep exactly its present behaviour: the same targets accepted or refused, the same copy/move/link hint texts, and the same preview-line handling for structure nodes and projects on the clipboard.

The drop-query and drag-over handlers in this view branch heavily on what sits on the clipboard. They call ViewModel.DomainObjectListInClipboard with a member of NFDomainObjectType. They refuse a structure-node payload on an NFProjectNodeViewModel target and limit structure nodes to certain LogicalType values, 0 and 11 among them. With Shift held, they require ListItemsForProjectInClipboard for structure nodes and StructureNodesForProjectInClipboard for projects. They also pick between the "Kopie erzeugen unter", "Verschieben unter" and related strings for the TreeView drop texts. All of that logic is fine as it is. What breaks is only how the enum members are spelled.

The enumeration now names these members StructureNode and Project instead of NFStructureNode and NFProject, and elsewhere ListItem instead of NFListItem. Every reference here to the old names fails to compile. Members such as NFDomainObject, NFInfo and NFCondition keep their prefix, so I must not rename blindly. Only the structure-node and project references change, and those are the only two kinds this file uses with DomainObjectListInClipboard.

I could add back old-named aliases on the enum, or [Obsolete] constants, so call sites stay untouched. That would leave two names for one value and hide the rename from readers. Since the enum has already moved, updating the call sites directly is cleaner and keeps the code greppable. Each replacement is a straight one-for-one swap inside the same condition. No branch order, negation or string choice changes, so the behaviour stays identical.

I have to watch the places where LogicalType is compared. In this file those comparisons use integer literals (0, 11, and so on), and they stay as they are. In the sibling drop handler, LogicalType is compared directly against enum members. There it probably needs an explicit (int) cast, which suggests LogicalType is an int and the enum no longer compares with it implicitly. A similar thing applies to a foreach over e.Options.Payload that needs an IEnumerable cast. None of that appears in this file's hunks, but I should check that nothing here compares LogicalType to an enum member without a cast.

Other code moves with this. The relations view switches on Node.DomainObjectType and needs the new names for project, structure node and list item. The items view uses StructureNode in type checks and in SystemService.GetCategory. It also compares Item.State against NFEntityState, whose New member is now Added. The category filter in the structures module compares n.NodeType against an int cast of the enum instead of NFNode.NodeType.StructureNode. Any remaining reference to the old names elsewhere still needs a search across the solution before the build is clean.

For verification, the main check is that the solution compiles. Beyond that, a UI-level test should confirm that the drop rules behave as before. A structure node on the clipboard dropped onto a project node is refused. Shift-dragging structure nodes without matching list items is refused. Project clipboard content without structure nodes is refused under Shift. The "unter" hint is shown for all three drop positions when structure nodes are dragged, with both the copy and move wording. If there are enum value tests, they should confirm the renamed members keep their numeric values, because LogicalType comparisons and stored categories depend on them.